Sound checks across the menu and level scripts compare booleans against throwaway locals set to true, such as `MainMenuScript.playSound == playSound`. This is noisy and needs explaining comments. I want these conditions to read directly, with sound on/off behaviour unchanged.

Today `Update` in MoveIconOnOptionsScript declares `var playSound = true` and then, in two places, plays the click only when `MainMenuScript.playSound == playSound`. The local never changes, so the comparison is just a roundabout way of testing the static flag. One copy even carries a comment explaining that the local is always true. Sharing a name with the static field makes it easy to misread. I'll drop the local and test `MainMenuScript.playSound` directly. That makes the comment pointless, so it goes too. I won't keep the local under a better name, because a constant true adds nothing.

The same pattern shows up elsewhere, so I'm doing them together. MenuSoundController and LevelsSoundScript compare `playSound` against a local `play`, LevelsSoundScript compares `PlatformerController.playerDead` against `isDeath`, and MoveCompleteLevelIcon uses `play`. Other scripts probably need a look too. Behaviour must stay identical. A test should check that the click plays, or the volume is set, when `playSound` is true, and nothing plays when it is false.